After adding or deleting a soil layer in the geology data grid, the intended row looks highlighted. The grid's current cell does not move there, though. Typing, editing and any logic tied to the current row still act on the old position. The new or nearest remaining layer's "Lop" cell should become the active cell.

Right now, after ShowDiaChat refreshes gridSoLieuDiaChat, the add handler sets Selected = true on the "Lop" cell of the last row and then calls Focus. The delete handler does the same, guarded by DataMongDon.lstDiaChat.Count > 0. Selected only changes the highlight. The DataGridView's CurrentCell stays wherever it was, and it may be on a different row. So the first keystroke after adding a layer probably lands in the wrong row, or in no row at all. Assigning CurrentCell moves the caret and, in the default selection mode, selects the cell too, so one assignment does both jobs.

The same pattern appears in gridLVL and gridCCT for add, delete, up and down, and in gridLopVatLieu for delete, up and down. I am fixing those the same way so the behaviour is consistent. The Count > 0 guard has to stay, because indexing Rows at Count - 1 on an empty list would throw. A test should check that after adding a layer, CurrentCell.RowIndex equals the last index and the column is "Lop". It should also check that deleting the only remaining layer does not throw.